The moments album breaks when a sender's name contains a semicolon or ampersand, for example a carer named "Jan & Els". It also breaks when a moment's URL contains either character. The page splits its list on those characters, so entries get cut apart or fields get lost. Each moment should show its sender and open its URL correctly, whatever the characters.

The loop over `_CurrentItem._Item` builds one string for the page. Items are joined with "&" and fields are written as "key=value;". Title and description already have ";" and "&" swapped for "." and "+". `lItem.SenderName` and `lItem.MomentUrl` go in raw. So "Jan & Els" starts a new item in the middle of the sender field, and a URL with a query string does the same. I'll give the sender the same treatment as the title and description, ";" to "." and "&" to "+", because it is display text and "Jan + Els" reads fine. The URL has to stay usable, so there I percent-encode only the two separators, ";" as %3B and "&" as %26, which keeps the value a valid URL. I'll do this with null-conditional calls, since the sender or URL may be null. A null then just appends as empty, as it does now.

The existing album test should set the carer's first name to "Jan & Els" and check that the printed load string contains ";o=Jan + Els". It would be worth checking separately that a URL with a query string survives unchanged after decoding.